In ShopSaleIcon, the two places that build an item icon, one for the regular sale icon and one for the exchange icon, keep the freshly created "Background" child in a local named obj2. The name says nothing about what the object is, so a reader has to trace the code to learn that it is the parent the textured sprite is attached to. This is a readability cleanup: the local should have a name that says what it holds, and behaviour must stay exactly the same.

Right now each of the two icon-building blocks loads a texture context from a path built from the item's icon ID. It then creates a child called "Background" under parentobj, on parentobj's layer, and passes that child to TextureUIHelper.CreateRequestNGUIObject with the "Unlit/Transparent Colored" shader. After that it scales the returned sprite, to ICON_SIZE in one block and EXCHANGE_ICON_SIZE in the other. The local holding the child is obj2, which hides that it is the icon's background container. The "2" also hints at an obj1 that does not appear in either block.

I'll rename it to icon_bg in both places. The name matches the "Background" string given to CreateChild, and using the same name in both methods keeps them visibly parallel. I could pull the shared create-and-attach steps into a helper, since the two blocks are nearly identical. But they assign different fields (m_IconSprite against m_ExchangeIconSprite, m_TexUiCtx against m_ExchangeTexUiCtx) and use different scale constants, so a helper would widen the change beyond naming. I'm leaving that out.

Each local lives in its own method, so the same name in both does not clash. I still need to check that neither method already declares a local called icon_bg before I reuse it. Nothing outside these methods can see the local, so no other code needs to change. No new test is needed because behaviour is unchanged. A quick check that both icon types still show up at their expected sizes is enough.